On non-Windows hosts, the program's log, database and zip folders and its database and SQL script files are built with backslash-joined paths. The backslash is not a separator there, so the folders and files land in the wrong place. Paths should resolve correctly on every platform, and the database should be able to be rebuilt in tests.

At load, frmMain_Load builds sLogPath, sDBPath and sZippedLogsPath by appending "\Logs", "\Database" and "\Zips" to the current directory. It then creates each folder if it is missing. On a Unix-like host the backslash is an ordinary character, so this probably yields sibling entries with odd names instead of subfolders. Every later path built from these globals inherits the problem. That includes the database file created in RegenerateDatabase, the log viewer's file handling, and the logs.zip target. A forward slash is accepted as a separator by .NET on Windows as well, so switching the literal separator is the smallest consistent fix. Path.Combine would be more idiomatic, but I am keeping the existing concatenation style so the edit stays uniform across files.

The same swap has to happen everywhere those globals or relative "SQL"/"Database" paths are joined. The log viewer also splits file names on the separator, and that split has to change with it. On Windows, GetFiles probably returns backslash paths, so that split still needs a look. A test should point sDBPath at a temporary folder, regenerate the database, and assert that the expected tables and seed rows exist.